The task pane's refresh button has no automated coverage. If it stopped reloading the tree, or reloaded without re-selecting the root or without restoring the active piece's folders, nothing in the add-in tests would catch it. I'd like an end-to-end test that opens the task pane, inserts a piece, presses refresh, and confirms the tree comes back in the expected state. The reload runs asynchronously, so the test has to wait for it to finish. It also has to read the tree only on Excel's thread, so it stays reliable and doesn't cause cross-thread failures.

The font-size test already clicks task-pane picture buttons by reflecting into Control.OnClick inside excel.Host.Invoke. In that test, the click and the read of link.Font.Size both happen in one lambda marshalled to Excel's thread. The new refresh test needs the same click on two different buttons. So I'll pull the click into a small private helper that takes the panel and the control name and does the reflection call on Excel's thread. The font test then calls the helper and reads the font size in a separate Invoke. I expect its behaviour to stay the same, because each step still runs on the host thread.

The refresh test sets InsertWarning to ConfirmType.False, which should keep a confirmation prompt from blocking the insert. It then shows the pane and clicks pictureBox2, which I understand inserts a piece, and waits until ReplacePieceBtn is enabled on the ribbon. Only then does it click pictureBox3, the refresh. The reload is asynchronous, so the test can't assert right after the click. I'll wrap the check in FormDriver.WaitUntil, and inside that, read the TreeView through excel.Host.Invoke, since touching it from the test thread would be a cross-thread access.

The condition pins down the visible end state. The selected node is non-null and is Nodes[0]. The node keyed by the active piece's id, found recursively, exists exactly once and has three children again. Using Single() means a duplicated node after reload would fail the check. The test depends on that id and child count matching the test data, which I still need to confirm. I'm also relying on WaitUntil tolerating exceptions thrown while the node is still missing, and I should check that it does.